The layout adapter classes still refer to the old virtual node and link types (VirtualNode, VirtualLink). The virtualizing diagram's item model is now built on the node and link item types. The group-wrapping layout node and its factory need to accept those items so that layout keeps working on virtualized diagrams.

VirtualFCNode stores a VirtualNode in _node, and its Create method takes a VirtualNode. The factory that builds it casts the incoming object with "as VirtualNode" and returns null when the cast fails. If the diagram now hands out NodeItem instances, every cast fails, so no layout nodes get created. The same applies to links. I am only changing the declared types to NodeItem and LinkItem. There is no reason to wrap or adapt the old types, because the class still gathers its link lists from the factory the same way. I am also updating the summary comment so it names the type actually wrapped.

Several other places have to change with this. The factory's dictionaries and casts, VirtualFCLink, and the layout's CreateNode, CreateLink, RemoveNode and RemoveLink overrides all need the new types. The removal overrides cast Owner to the item type before removing it from VirtualNodes and VirtualLinks. The remaining uses of _node in this class probably need a look to confirm that NodeItem exposes the same members, such as Bounds. A test should check two things. First, that a layout run over NodeItem and LinkItem instances produces non-null INode and ILink objects. Second, that the removal overrides actually take the items out of the diagram's collections.